After the owner logs out and signs back in, reopening the business should bring the inventory back exactly as it was. That means the product list, each product's used quantity, and the total stock cost. Asking for stock details again must not count the same stock twice. Today nothing checks any of this, so a reload that loses products or inflates the stock cost could go unnoticed.

The inventory tests cover adding products, batches, editing stock and printing barcodes. None of them follow a product through a logout and sign-in round trip. I want a test that adds Basmati Rice with a batch B-1 of 10 at price 100, then uses 5 through EditProduct.AddStock. It then logs out via ApplicationManager.LogOut, signs in with FirebaseAuthentication, and reopens the business through BusinessesButton.SetUserId. What I want to pin down is whatever the reload path reconstructs from persisted data, not in-memory state left over from before the logout.

The assertions should hold the concrete values. The product name appears under InventoryManager.ChildHolder, and the row's QuantityUsed reads "5Nos" (0 opening, plus 10 in the batch, minus 5 used). AddProduct.TotalStockCost reads "600", which I expect is those 5 priced at the retail 120. The subtle edge is accumulation: if GetStockDetails adds to the running total instead of recomputing it, calling it again would double the cost. So the test calls AddProduct.GetStockDetails a second time and asserts the cost is still 600. Only the test is added here. If it fails, the loading code still needs a look.